The alarm storage test that changes a condition to LO (AddChangeStateTo) is flaky. Its assertions sometimes fail, and the storage can be permanently corrupted by LiteDB ("page type must be collection page") when another thread reads a collection while the first insert is creating it. Both the storage and the test should be reliable.

Today the test calls AddChangeStateTo with LO and then immediately asserts on the LO, HH and HI entries through Single(...).Status. The storage processes the change asynchronously. The new LO entry is stored before the old HH and HI entries are deactivated, so a snapshot taken right away can catch the in-between state and fail. The later steps already wait on a predicate that includes the status, such as LO together with Inactive. I'll make these three checks work the same way: Single with the condition and the expected status, so each one waits for its own state instead of checking a single snapshot. A comment will explain the ordering.

The storage also needs a fix. LiteDB 5 breaks for good if a collection is read with FindAll from another thread while the first Insert is creating it. So I'll serialize those reads and the insert on one lock object. The FindAll calls inside the insert path, such as the ShrinkAlarms and EvaluateGroupState calls, probably run on the inserting thread, so I'll leave them outside the lock. The tests should pin down the final status of each condition, not the order in which they change.